Three camera tests in this suite each repeat the same two lines after a reconnect. The lines grab the current live view frame and then wait until it changes. The copies are identical. That makes the tests harder to read, and any later change to how we detect a live view that has come back has to be made in three places. I want that wait expressed once and used from each test. The tests should still wait for the same condition and fail with the same "the live view again" message.

Right now, three tests wait for the live view after a reconnect or restart. These are TheChosenCameraIsConnectedAndReconnectTakesItAgain, one inside a loop around line 130, and one near the end of the file. Each reads the Image of the LiveViewSurface named "liveViewSurface" on the UI thread through app.Ui. Each then calls AppRunner.Wait until a fresh read returns a different Image reference, with the description "the live view again". The three copies are word for word the same, including the local variable name frame.

I'll pull this into a private static helper in the test class that takes the AppRunner, and call it from all three places. A general helper on AppRunner is an option, since AppRunner already has Wait and Get. But this check is specific to these tests and to the surface's control name. Keeping it next to the existing private helper at the top of the class stays local and touches no other file. Passing app as a parameter matches how the tests already hold their runner in a using-style block.

The behaviour has to stay the same. The snapshot must still be taken before the wait starts, in the helper, and the comparison stays a reference inequality on Image, not a pixel comparison. One subtle point is the call site inside the loop. The old code declared frame inside the loop body. Moving it into the helper removes that local, and nothing after the wait uses frame, so that is safe. The helper also takes the snapshot at the same moment relative to the surrounding clicks and asserts as the inline code did. If the live view had already moved on before the snapshot, the wait still needs one more frame, which is exactly what happened before.

No production code changes. The tests themselves are the check: all three should still pass. A stalled live view should still produce a timeout naming "the live view again".